When the program starts, or whenever an anchor or tug exists only as a range and relative bearing from the barge, the object has no real position yet. If the barge is then not followed, or the object is marked as edited, its range and bearing are recomputed from that empty position and the configured values are lost. Such objects should always be placed from their range and bearing until they have a position, so that anchors start where the defaults say (A1 400 m from F1 at bearing 45).

Today `FollowBarge` has two branches. When following and the object is not dirty, it calls `CalcPosition(True)`. Otherwise it calls `CalcRangeBearing`, which treats the current Easting/Northing (or EastingRef/NorthingRef for the shape-based objects) as the truth. An object that has only a Range and bearing still holds an unset position, so that second branch turns the empty position into a wrong range and bearing. `FrmMain`'s Load hides this: after reading the registry it sets `Barge.MoveChilds` to CMove, marks the barge dirty and sets it back to None. That nudges the barge into placing its children. The trick depends on barge side effects and on the order of calls, and any other path that reaches `FollowBarge` first still loses the range.

I'd rather have the object know whether it has a position. A protected `Placed` flag in the base class is set by the Easting/Northing setters and the EastingRef/NorthingRef setters, which become explicit properties for this. `FollowBarge` then places the object from range and bearing whenever it is not yet placed, whatever Follow or IsDirty say. `CalcPosition` probably writes through those setters via PosE/PosN, so the first placement should flip the flag by itself; I need to confirm that. With this, the Load trick can go.

One edge case: assigning a position of zero explicitly still counts as placed, which is intended. Registry or file loading that writes a position through the setters also marks the object placed, and I need to check that this matches what was stored. The startup test should start with no stored settings and pin A1's Easting and Northing at 400 m from F1 (110020, 110050) at bearing 45.